The per-camera calibration view that shows a live camera image cannot be opened, because nothing builds it from a camera, its stored calibration data and the display context. The same gap exists in the sibling calibration views. The camera view should take an optional chip configuration override, debug info and LED controller. It should offer one selectable button per toolbox drawer, labelled with the localized drawer abbreviation and number, so an operator can pick a drawer and see its limits drawn from the calibration data.

Today the camera view class has an active-drawer field starting at 0 and a read-only field for the calibration data, but it has no constructor. Nothing assigns the calibration data or builds the drawer buttons, so the view cannot be created from the callers that need it. The sibling controllers (calibration strip, RGB adjust, hue histogram, target intensity) are in the same state and each gets its own constructor alongside this one.

I'll add a constructor that takes the camera executer, the calibration data, the display manager info, and optional override, debug-info and LED-controller parameters. It forwards them to the base and stores the calibration data. Then it loops drawers 1 through NumToolboxDrawers, treating null calibration data as zero drawers so no buttons are made. For each drawer it creates an AdvancedCommand with the info's error handler factory and the same condition location. The command is always executable and calls OnDrawerButtonClicked with that drawer's button. The button is a ScreenObjectSelectorDisplay whose NameId pairs the drawer number with "DrawerAbbrev n" and whose group label is GUIStrings.Drawer. It is added to mButtonChoices.

The command's delegate needs the button, and the button needs the command, so I declare a local set to null, capture it in the lambda, and assign it right after. Because the local is declared inside the loop body, each command gets its own button rather than the last one. The base constructor argument order and the new condition-location enum value still need a look. A test should check that the button count equals NumToolboxDrawers and that null data gives no buttons. It should also check that the labels use the drawer numbers 1 through NumToolboxDrawers, and that executing a button's command passes that same button to the click handler.